In the helper that wraps a caught exception into a user-facing one for a module, the local holding the converted message is named as if it were a fallback, though it holds the friendly text that gets shown. Rename it so readers aren't misled. Behaviour must not change.

The method returns null when the exception is null or already a user-facing validation error. Otherwise it asks DaqiqErrorHandling.ToUserFriendlyMessage for a message, passing UiStrings.bOe() as the default. If the result equals that default or is blank, it returns null. If not, it wraps the text, prefixed by module and UiStrings.KC(), in an InvalidOperationException marked user-facing, with the original as inner exception. The local is called fallback, but the real fallback is the bOe() argument. The local holds the converted message that is shown when conversion succeeds, so the name suggests the opposite of its use.

I will rename it to friendly in all three places: the assignment, the default/blank check, and the message concatenation. Nothing else in the method needs to change. The comparison, the null returns and the wrapping stay exactly as they are. Because this is purely a rename, existing tests should still pass, and I don't plan a new test.